The office-seal CSV export puts the wrong Persian captions on the two amount columns. The column holding CreditAmount is headed "مبلغ بدهکار (ریال)" (debit), and the column holding DebitAmount is headed "مبلغ بستانکار (ریال)" (credit). Anyone reading the exported file sees debit and credit swapped. A cash receipt's debit of 1,500,000 ends up under the credit heading. Each amount column should be captioned by what it actually holds.

The export builds the CSV header by running a chain of string replacements on the first non-blank line. All but one of the replacements swap an English property name from spOfficeSealedReport_Result for a Persian caption. Most of the mappings are correct, but the two amount replacements are crossed. "CreditAmount" becomes the debit caption and "DebitAmount" becomes the credit caption. The data rows are never touched, so the header simply mislabels correct values.

The fix is to swap the two target strings so that CreditAmount maps to "مبلغ بستانکار (ریال)" and DebitAmount maps to "مبلغ بدهکار (ریال)". I'll keep the existing replace-chain style rather than restructure it, because only the mapping is wrong. One subtlety of replacing substrings: order could matter if one property name contained another. "CreditAmount" and "DebitAmount" don't overlap, and the Persian captions contain no English names, so the order of these two steps doesn't matter.

The test should pin down the whole header, not just the first four captions. In the expected header, the column after nameTafsili is the debit caption and the one after that is the credit caption. The sample row has a debit of "1,500,000" and a credit of 0, which ties each caption to its value. Pinning the full header also records the columns that currently pass through untranslated, such as tafsili, nameTafsili and RowNum. It also fixes the position of "شماره سند", so any later reordering will be caught.